Flagging a total and adding it at the end of the tape gives wrong results in two ways. After a plain number followed by equals, the new block counts from zero instead of from that total. The flagged "= …" row is also rewritten as "+ …" in its original place. The tape should keep its totals intact, and the running sums should be correct.

Both paths that finish a block on equals set flag = 5 and flag2 = 2. This includes the branch for a lone number followed by equals, such as "3 =" or "7 =" after a separator. Neither path records the finished total in results_list. So when the flagged rows are appended, the new block probably has no earlier total to start from. I will push double.Parse(textBlock1.Text) onto results_list in both branches. A second bug sits in the loop over item_list_flag. A flagged "=" item gets its myOperator switched to "+", and that is the same object the tape already shows, so the original row turns into "+ 3". I will build a fresh Item with "+" and the same number, put it in the slot, and leave the original untouched.

Because results_list now grows on every equals, the tape-delete branch should stop keying off listBox1.Items.Count and stop clearing results_list itself. It should run calculate() first and blank the display only when results_list comes back empty. Otherwise a leftover separator row could keep a stale total. Tests should cover "3 =" and "… 7 =" followed by flag-and-add, giving "= 6" and "= 12". They should check that "1 + 2 =" keeps "= 3" while appending "+ 3 = 6", and that the display then reads 6. A delete that leaves no number rows should empty textBlock1 and totalImage.